When a cached script's serialized form is refreshed for a newer JavaScript engine version, the replacement cache entry never expires, so the configured script cache time stops applying. Refreshed scripts should expire on the same schedule as initially cached ones, so later source edits are picked up.

In ExecutionStrategyFactory, when a script's SerializedVersion is stale, I stamp it with _javascriptEngine.Version, upsert it through _jsServiceProviderRepository, and then call _memoryCache.Set(key, script) with no options. That overwrites the existing entry and drops whatever expiry it had, so the script stays cached indefinitely. The existing comment already admits this. The fix is to build a MemoryCacheEntryOptions and set AbsoluteExpirationRelativeToNow from _scriptSettings.ScriptCacheTimeInSeconds, but only when that value is positive. A zero or negative setting leaves the options empty, which keeps the entry unexpiring, as it is today. The comment only implies that the initial entry uses the configured cache time, but I still need to check that path to be sure the two really agree.

I'll build the options inline instead of carrying over the old entry's remaining lifetime, because IMemoryCache gives no way to read that. This means the timer restarts from the moment of the refresh. Nothing else in this file needs to change. A test should cover both cases. With a positive cache time, the refreshed entry should be evicted once that time passes. With a setting of zero, no expiry should be set.